The coroutine that posts end-of-game profile data in ProfileBase has a truncated name, _SetA. Nothing ties it to the public SetAfter entry point, which makes it hard to find and easy to confuse. It should carry a name that matches its caller, with behaviour unchanged.

The static SetAfter converts its integer arguments to strings and starts the instance coroutine _SetA. That coroutine prints "Start set after game" and builds a WWWForm to send the data. The behaviour is fine. The problem is the abbreviated name: it doesn't say which public call it serves, so anyone reading or searching the class has to trace it by hand. I'll rename the coroutine to _SetAfter so it pairs with SetAfter and keeps the existing underscore prefix for the IEnumerator half. The signature and body stay exactly as they are.

The rename is only safe if nothing else refers to _SetA. The method is public, so I still need to search the project for other callers, including any string-based StartCoroutine("_SetA") call, which the compiler would not catch. Within this class, the one call in SetAfter gets the new name. Since nothing functional changes, a test only has to confirm that SetAfter still starts the coroutine and sends the same form fields.